Role data can't be shown with proper captions for tasks, appointments and role contracts, because the resource class has no strings for them. The user interface needs these localized labels ("Aufgaben", "Termine", "Rollenverträge") so that those groupings read correctly next to the other localized captions.

The strongly typed resource class exposes one static property per localized string, and each reads through ResourceManager.GetString with the current Culture. Today it has entries such as TourInventoryConverter_GetInstrumentsGroupedByContractConverter and TreeViewHelper_GetAllStageCaption, but nothing for the kinds of role data. Other code is starting to group roles into tasks, appointments and role contracts; for example, the countdown class is gaining an Aufgaben list built from the production's roles. That code needs captions to look up. I add three properties, ts_DataRole_Task, ts_DataRole_Appointment and ts_DataRole_RoleContracts, in the same expression-bodied form and with summary comments giving the German text. That is better than hard-coding strings in callers, because it keeps them translatable.

The matching entries also have to go into the .resx file with exactly the same keys. If they are missing, GetString returns null and the caption comes out blank without any error. A test should check that each of the three properties returns a non-empty string under the default culture.